Two public methods in the image-metadata helper have names that say nothing about their purpose: `udo1` and `getTestTest`. One walks a metadata tree and collects raw entries. The other returns the raw metadata of the first frame of the image. Callers and maintainers cannot tell what they do without reading their bodies. They should get descriptive names, with behaviour left exactly as it is.

Right now `udo1` walks a `BitmapMetadata` depth-first. For each child it stores a `usIMGMetaRaw` under the parent path plus the child key in the passed collection, currently called `inS`. It adds the block itself first and then recurses into any nested `BitmapMetadata`. `getTestTest` opens the file separately, takes the first frame's metadata, closes the source, calls `udo1` with an empty path and returns the array. Neither name describes this work. I'll rename them to `addMetadataRaws` and `getMetadataFromImage`, and rename the `inS` parameter to `raws`, because it is the output collection.

This is a pure rename. The traversal order, the path building, the "null" fallback and the recursion all stay as they are. The recursive self-call has to follow the new name, and so does the call inside `getMetadataFromImage`. Both methods are public, so any callers elsewhere in the project probably still use the old names and need a look. A rebuild will catch them. A test only needs to confirm that the same file yields the same metadata array under the new name.